Closing the My Crystals library page can hang when it saves the open entry on the UI thread. Switching between two new, unsaved entries skips the save because both have the same unassigned id. Both edits are lost. Closing and switching should both reliably save edits.

On close, the view model calls SaveDBCrystalFromPropertiers and blocks on it with GetAwaiter().GetResult() from the calling thread, which is probably the UI thread. If that async method awaits anything that resumes on the captured context, the blocking wait deadlocks. I still read the right panel and build the crystal on the current thread, because that touches UI-bound state. Only the save moves into Task.Run, so its continuations don't need the blocked context. I keep the synchronous wait because the comment says the save must finish before WaitTaskAccess and the base close. Making close async would be a larger change.

In the selection handler, the early return treats two entries as the same when their DBCrystalId values match. New entries not yet in the database probably share a default id such as 0, so moving between them returns early and skips the save. Requiring DBCrystalId > 0 keeps the id check for persisted entries only, while the reference check still applies to all entries. Tests should cover switching between two unsaved entries, which should save, reselecting a persisted entry by id, which should not, and closing, which should complete without hanging.